The status signals in the Spot process view stop tracking live changes. The system fills them only once it is ready, which happens after our subscription is set up. Those signals should be followed as soon as they appear, so the displayed status stays current.

The view subscribes to the Spot system early through Subscribe, guarded by _isSubscribing. The status signals only get populated once the system reports ready, and that comes after Subscribe has run. So whatever Subscribe registered never covers the signals that show up later. UpdateSignalApperance is the point where the readiness change is handled and _spotSignals.UpdateSignals is called. If we are currently subscribing, I can do Unsubscribe followed by Subscribe there, so the new signals get picked up. This reuses the existing pair and avoids a separate incremental path. Doing Unsubscribe first should prevent double registrations, though that probably depends on Unsubscribe clearing everything cleanly, which I still need to check. The call to _spotInfo.Activate() is ambiguous now, so I cast it to ITacActivation.

A test should check that after the system becomes ready, changes to the status signals reach the view. It should also check that calling UpdateSignalApperance more than once leaves a single subscription per signal. If the view is not subscribing, nothing should change.